Some local names in the bone-following code are misleading. The character-model lookup is stored in a variable called `dead`, although it is just the model the component sits under. The roll part pulled out of the child's relative rotation is named `swingLike`, although it is the twist, not the swing. Someone maintaining the twist-bone logic could misread what is being computed. Rename these so each name matches what it holds, with behaviour left exactly as it is.

When the cached `body` is missing, the code looks up the `CharacterModel` in the parents and copies its `body` field. The local holding that model is called `dead`, which suggests a dead or destroyed model, and nothing here points to that meaning. I'll call it `model`. In the twist-bone loop, the relative rotation's vector part is projected onto the bone axis `ax`. It is kept together with `rel.w`, normalised (falling back to identity when the magnitude is below 1e-5), and then slerped from identity by `twistF[i]`. That is the standard twist half of a swing-twist split, yet the variable is named `swingLike`, which is the opposite component. The comments already describe it as the roll, so renaming it to `twist` makes the name match the comments and the math.

This is a pure rename. The projection, the epsilon guard, the normalisation and the final `pa * Slerp(...) * twistRest[i]` composition all stay identical, and so does the body lookup. Both names are method locals, so nothing outside the method can depend on them. I'll still check that `model` or `twist` doesn't shadow a field or another local in the same scope, because that could compile silently and change meaning. No test needs new behaviour. An existing one could at most confirm that twist-bone rotations for a given child roll are unchanged, for example a 90° roll with f = 0.5 still giving 45°.